When a split container restores its saved splitter position from the user profile, a stored value can be out of range for the control's current size. For example, it was saved on a larger window or the min sizes changed. Restoring such a value can throw or leave the layout broken. The restore should keep the position within valid limits, and it should never fail on a saved value.

Right now the restore code reads an int from UserProfileFeatureService for the parent's section, using the current SplitterDistance as the fallback, and assigns it straight to SplitterDistance. The stored number comes from an earlier session, so it can be larger than the control allows now or smaller than Panel1MinSize. WinForms rejects a distance outside the range set by the panel min sizes, and that makes the restore fragile.

I'll compute the largest allowed distance from the orientation-relevant dimension: Height when Orientation is Horizontal, otherwise Width, minus Panel2MinSize and SplitterWidth. Then I clamp the stored value between Panel1MinSize and that maximum. If the control is too small for any valid distance, meaning the maximum falls below Panel1MinSize, I skip the assignment and leave the current distance alone instead of forcing a bad value. A test should cover an oversized stored value, a value below Panel1MinSize, a container too small to fit both panels, and both orientations.